A repair recorded on the asset screen never appears when the same asset's repairs are searched in the main program. The asset screen saves no cost type, so the row keeps it empty, and the search seems to skip such rows. Both parts of the system should see the same repairs, including rows already saved this way.

The asset screen saves repairs through AssetDB.AssetRepairSave. It sends an asset code, date, cost code, cost, additional info and part number, but no cost type, so the column stays NULL. The main program reads repairs through Palladium.DAL.DAL.AssetRepairs_Search. My guess is that its query matches on cost type by equality or through an inner join, and a NULL matches neither. That query still needs a look to confirm it. I could make the asset screen write a default cost type instead. That would leave every row already saved with NULL invisible, and it would guess at a value the user never chose. So I would rather make the search accept a missing cost type, and check that any filter a user actually sets still works.

To test this, the test class needs the connection string. Right now the constructor throws away the value that RepositoryDatabase.Open returns. I'll keep it in a field so the test can build a DAL on the same database. The test saves asset A3 and a repair through AssetDB. It then searches by asset code through the DAL and expects exactly one row, with "Brakes" as the additional info and 250 as the cost.